Source nodes derived from ChangeableSource don't line up with the rest of the node framework. Their base class is ambiguous, and index-based lookup doesn't reach the Source reference. Indexed access should return persistent, updateOrder and EnabledField, then Source, so saving, loading and syncing these nodes work reliably.

ChangeableSource<E, T> sits in the FrooxEngine.FrooxEngine.ProtoFlux.CoreNodes namespace. It inherits from an unqualified ObjectFunctionNode, and that name probably resolves differently from the intended runtime type in FrooxEngine.ProtoFlux.Runtimes.Execution, so I'll spell out that base fully. The class creates Source in InitializeSyncMembers, but nothing overrides GetSyncMember. Any code that walks members by index probably never sees Source. The field drive classes have the same gap with Value, and the async method proxy has it with Next and Method.

The fix is to qualify the base with a global:: path and to override GetSyncMember. It returns persistent, updateOrder and EnabledField at indices 0 to 2, Source at 3, and throws ArgumentOutOfRangeException for anything else. Subclasses such as ReferenceSource, SlotSource, SlotRefSource and UserRefSource currently point at global::FrooxEngine.ProtoFlux.CoreNodes.ChangeableSource. They need to switch to this class, or they won't pick up the override. The member count reported elsewhere should also be checked to make sure it agrees with four entries. A test should create a derived source and check that index 3 is Source and that index 4 throws.